The test client's debugging hooks have drifted from what the two-client tests rely on. The "estado" snapshot should report the client's queue/row state through the same reading the rest of the harness already exposes, instead of a separate identifier. The "robotvs" command should simply hand the RobotVS view to the room's lowest-Photon-id client, the behaviour the tests describe. Today it requires a numeric offset argument that every caller passes as "0" and that could silently give the view to a different player.

In the Cliente helper, the "estado" case builds a pipe- and hash-separated string from the own and rival sequences, sec1, the selection phase, the round id and the level name. In the middle it inserts envio.idParse, guarded by a truthiness check on envio. That slot is the odd one out: every other piece goes through Leer or reads combat state directly. I want the snapshot to carry the row/queue information, so I'll compose it from Leer("fila"), the same way "propias" and "rival" are reused. I still need to check that "fila" is a case Leer handles and that it returns something sensible when envio is missing, because the old guard covered that case.

The "robotvs" case sets viewID 900 and computes ownerId as the minimum player ID plus int.Parse(arg). Both calls in DosClientesTests pass "0", and the test's own comment says the owner is the client with the lowest Photon id. The offset adds nothing. It also makes a missing argument throw in int.Parse, and a nonzero one points the view at an arbitrary ID. I'm dropping the offset entirely rather than defaulting it, so ownerId is just the minimum. The test calls then become Hacer("robotvs") on both clients. That probably relies on Hacer's argument being optional, which I should confirm.

The existing assertion that both clients' "oponentes" equal the lower-id nick is the pin for ownership. It must hold regardless of which client joined first. I'm also removing an unused local in CombateTests while I'm in the area.